Several local names in the app-state class say something different from what they hold, and that makes the code harder to read and easier to break. The dictionary used in incremental loading holds saved fingerprints, not items that changed. The confirmation builder uses `cuanto` and `por` for the message and the verdict. Other vague names include `pares`, `soloPermitidos`, `out0` and `pdp`. The search also keeps its own private cap on shown results, separate from the search result type. I want names that match their contents and a single home for the result cap, with no change in behaviour.

The loading path in EstadoApp asks `Cache.HuellasParaCargar` for a dictionary and stores it in `cambiadosDesdeCache`. The loop then calls `TryGetValue(vista.Id, out var guardada)` on it and compares the result with `huellasActual`. So the dictionary maps ids to the fingerprints stored last time. It does not list what changed since the cache. Whoever reads the name would expect the opposite, and the check that treats a null result as "read everything" gets confusing. I'll call it `huellasGuardadas`. `conHuellas` is still derived from whether it is null, and `_cargaCompleta` keeps the same condition.

`Confirmacion` has the same kind of problem. `cuanto` holds either an item's own "rompe" text or the row's "motivo", and it is passed as the body of `PedidoConfirmacion`. `por` is just `fila.Item.Veredicto`. I'll rename them `mensaje` and `veredicto`; the choice of title and the lines built from `riesgo` do not change. In `Mover`, `pares` holds the Pro settings that were removed because there is no licence, so `proSinLicencia` fits. In the apply path, `soloPermitidos` counts the items in `activar` that may actually be switched on, so `activablesPermitidos` is clearer. `out0` becomes `salidaFabrica`, and `PonerOcupado` uses `ocupado` in place of `todo`.

The factory-reset branch stores `PedirPunto` in a temporary `pdp`, checks it for null, and only then copies it into `previo`. Assigning straight to `previo` and checking that is equivalent. If the user cancels, we set `res.Cancelado` and return before `previo` is read, so the fact that it now holds null at that moment does not matter. If `EsAdmin` is false, `previo` stays null as it did before.

The private `Limite` constant in the search duplicates the cap the result type should own. I'll use `ResultadoBusqueda.Maximo` both for `Take` and for the leftover count passed to `ResultadoBusqueda`, so the cap and the "how many more" figure cannot drift apart. The existing comment gives 95 matches as showing 80 with 15 left over. I need to confirm that `Maximo` is 80, or the comment and the behaviour change. I could have kept a local constant pointing at it, but a second name for the same number is the clutter I'm removing.

The same cleanup applies in nearby files. Some comments refer to fixed line numbers that have already gone stale; they should refer to `ResultadoFinalAsync` or "below" instead. Variables such as `sig`, `dec`, `_h` and `aplicadosNativos` should become `motor`, `opcionesElegidas`, `_hechos` and `encendidosNoNativos`. Some temporaries exist only to be returned and can go. In ModeloApp, the risk check should use the already-read `tipo` instead of indexing `cambios[id]` again. `DatosAsistente` should load `programas.json` from the same `data` folder as the other files instead of rebuilding the path. I should also grep for any other reference to `Limite`.

Since nothing should change in behaviour, the tests need to pin down the current behaviour. A search with 95 matches should show 80, report a total of 95, and report 15 left over. An incremental load should reuse the cached reading for an item whose fingerprint is unchanged. It should reread an item with no saved fingerprint, and read last an item whose current fingerprint is null. The confirmation request should use the item's "rompe" text when there is one and fall back to "motivo", with the "evitar" title for that verdict. Declining the restore point in the factory reset should set `Cancelado` and skip `VolverAFabrica`.